When a widget sits inside other widgets in the designer's logic tree, it has to be drawn on the nearest ancestor that is really a container, such as a text on an image on a screen being drawn on the screen. If nothing above it is a container, the answer should be that there is no container. This rule needs to hold without a live WPF control, and it should be pinned by a test so it does not drift.

The rule is about the logic tree only. It follows LogicParentItem upward and checks IsActualContainer on each ancestor. It should skip ancestors that are not containers, like an image holding a text, and return the first one that is. When it runs off the top, it should return null rather than throw or fall back to the widget itself. The real widgets are WPF controls, and building them in a unit test brings in a dispatcher, templates and visual-tree work that have nothing to do with this walk. So the test should use a small plain class that implements IDesignerItem instead. AddChildItem, RemoveChildItem, GetMaxZIndex and AttachDataContext do nothing in it, and LogicChildItems is an ObservableCollection, which needs the System.Collections.ObjectModel import. The lookup FindActualContainer needs the PRIVEVIOWidget.Widget namespace as well.

The test should build three levels. The top is a screen that is a container, the middle is an image that is not, and the bottom is a text. Asking from the text should give back the screen itself, checked by reference, so the non-container image is shown to be passed over. Then I turn the screen's IsActualContainer off and ask again, which should give null, covering the case with no container. The text is never a container here, so this test does not settle whether the starting item would count as its own container. That question is left to the lookup itself.